When WS_ConfirmOpen reconnects because the intro was never acknowledged, the previous websocket client is left open with its event handlers still attached. Stale connections linger, and the old socket can keep firing open, close, message and error events alongside the new one. The old client should be cleanly retired before it is replaced.

Today WS_ConfirmOpen sets booConfirmation to true and moves on to replace wsClient in three cases: there is no client, booIsOnline is false, or IsAlive is false. The summary comment openly says that in the first two cases the old client is not closed and its handlers stay attached. The unacknowledged case is the one that causes trouble. There is a live socket object that still has EV_WsClient_OnOpen, EV_WsClient_OnClose, EV_WsClient_OnMessage and EV_WsClient_OnError wired up. Its late events would reach the same handlers as the new client's and could corrupt shared state such as booIsOnline.

In the booIsOnline == false branch I detach all four handlers first and then call Close. Detaching before closing matters because otherwise Close would fire EV_WsClient_OnClose and might set off reconnect logic. The null branch has nothing to clean up. I leave the IsAlive branch alone and rewrite the doc comment to match. A test should confirm that after a reconnect caused by a missing acknowledgement, the old client is closed and its events no longer reach the handlers.